The Schedule book item no longer compiles against the reorganised BookCore library. It still names the old types: the `Book.Data` namespace (`BaseData`, `IDesigner`, `IViewer`), `Book.Book`, `Book.Table` and `EvlaVia.BookCore.VistaDBBook.BookDB`. These have been replaced by the book, table, plugin and VistaDB connection types under `EvlaVia.BookCore.Book`. The View and Chart items are being moved over the same way. Schedule should follow so the whole BookWindows project builds again. Behaviour must not change: cleaning a book's schedules, designing, viewing, saving designer data and closing the viewer should all work as before.

Right now Schedule derives from `Book.Data.BaseData`, where `Book` is an alias for the namespace `EvlaVia.BookCore.Book`. Its overrides use `Book.Data.IDesigner` and `Book.Data.IViewer`. `CleanDatabase` takes a `Book.Book`, and `ViewData` holds two `Book.Table` locals. Both methods open `EvlaVia.BookCore.VistaDBBook.BookDB` in a using block and hand it to `BookData.DeleteSchedule` or `BookData.ReadSchedules`. BookCore now exposes these as `BookObject`, `TableObject`, `Plugin.BasePluginObject`, `Plugin.IPluginDesigner`, `Plugin.IPluginViewer` and `BookDB.VistaDBBook.VistaDBBookConnection`. So every one of those references is stale.

I'll use the same pattern as the View and Chart items: using-aliases inside the namespace block that map the short names onto the new types. That's `Table`, `BookDB`, `BaseData`, `IDesigner`, `IViewer` and `Book`. The method bodies then keep reading almost the same.

One catch is that `Book` already exists as an alias, but for the namespace. Now it has to point at `BookObject`. So `Book.Book pBook` becomes `Book pBook`, and `Book.Table` can't stay qualified through it; it becomes the `Table` alias. An alternative would be fully qualified names everywhere. They're verbose, and they would not match the sibling files, so I'll stick with aliases.

The base-class contract is the thing to check. `BasePluginObject` now has virtual `DesignData()`, `ViewData(DataSet)` and `SaveDesignerData(IPluginDesigner)`. It also has `Data`, `OwnerBook` and `TableIndexList` properties that forward to the plugin fields. So `override` on those methods should still bind, and the code's reads of `Data` and `OwnerBook.Tables` should resolve.

`CloseViewer` is also overridden. I need to confirm `BasePluginObject` declares it as virtual with the `(IPluginViewer, object)` signature; the part I've looked at doesn't prove that yet. `OwnerBook` returns `Table.Owner` when a table is bound and otherwise the stored book. That's a `BookObject`, so `OwnerBook.FileFullName` and `OwnerBook.Tables.ContainsKey(...)` should still work, but I'll confirm those members exist on `BookObject`.

The calls to the static helpers `DeleteSchedule` and `ReadSchedules` stay qualified as `EvlaVia.BookCore.VistaDBBook.BookData`. The Chart file still imports `EvlaVia.BookCore.VistaDBBook`, which suggests `BookData` remains there. Their first parameter must now accept `VistaDBBookConnection`, because the cast `(BookDB)lDB` will now mean that type. I need to check the helper signatures. The same goes for the table parameters of `ReadSchedules`, which now receive `TableObject`.

The constructor takes `(FileFullName, "", false)` as before. I'll check that `VistaDBBookConnection` has the same constructor and is disposable, since it's used in a using block.

Edge cases carry over unchanged. If `Data` is null or doesn't deserialize to `ScheduleData`, nothing is deleted. If a table index isn't in `OwnerBook.Tables`, the table stays null and null goes through to `ReadSchedules`. I won't touch that logic.

There's one serialization question. Schedule is `[Serializable]` and now has a different base type. Any previously persisted Schedule objects may not deserialize across the base change. That's probably being handled at the BookCore level and still needs a look.

For tests, first the project has to build. Then:
- For a book with a schedule, `CleanDatabase` should remove its appointments by GUID.
- `ViewData` should return a viewer whose data comes from `ReadSchedules` for the configured table or tables.
- A missing table index should still yield a viewer rather than throwing.
- `SaveDesignerData` with a `ScheduleDesigner` should round-trip the design into `Data`.